The base repository can only stage new entities, so any caller wanting an immediate save has to make a separate call to save the unit of work. Callers should be able to add one entity or a batch and have it saved in the same call. The save must go through the context's usual path, so ids, timestamps and flags are still filled in.

Today Add and AddRange on the base repository only put entities into Source, and persisting them is left to the caller. Services such as DeletedItemService and AgreementAssetService stage rows and then await _uow.CompleteAsync themselves. I want overloads of Add and AddRange that take a saveChanges flag. They delegate to the existing staging methods and save only when the flag is true, so a false flag behaves exactly like the current overloads. The interface needs the same two signatures.

The save has to go through _context.CompleteAsync and not a lower-level save. That routes through the context's SaveChangesAsync, which stamps ids, timestamps and flags, and skipping it would leave those unset. These methods are synchronous, so I block with GetAwaiter().GetResult(). That can deadlock under a synchronization context, so async callers should probably keep using CompleteAsync. A test should check that saving happens only when the flag is true and that the saved entities come back with their ids and timestamps filled in.